The Rankine reset routines still take the old Soil type, for both the single-soil overload and the list overload. The rest of the code is moving its soil handling to EarthPressure.SoilLayer2, which has descriptive property names. The CPT profiler, the SPT helpers and the default-soil setup already pass SoilLayer2 lists, so these resets no longer fit with their callers. They should work on SoilLayer2 soils and keep the same behaviour. Ordinary soils take both coefficients from their friction angle. Reduced-peak soils take separate peak and constant-volume values.

At present ResetSoilsToRankine has two overloads. One takes a List(Of Soil) and resets each entry, and each soil catches its own errors. The other takes a single Soil. It sets KaP and KpP from Rankine_Ka and Rankine_Kp. For a soil whose SoilType is not REDUCED_PEAK it uses FR and copies the value into KaCV and KpCV. For a REDUCED_PEAK soil it uses FRpeak for the peak coefficients and FRcv for the constant-volume ones. The logic is correct. The problem is the type. SetSoilsAndBoringsMultCPTS, ResetMySoils and the SPT helpers now pass EarthPressure.SoilLayer2, so these signatures no longer match.

I could add a conversion shim between the two types, but that keeps two soil models alive and risks copying fields in the wrong direction. It is better to change both overload signatures to SoilLayer2 and rename the fields to match. FR becomes FrictionAngle, FRcv becomes ConstantVolumeFrictionAngle, KaP becomes RankineActiveCoefficient, KaCV becomes ActiveCoefficientCv, KpP becomes RankinePassiveCoefficient and KpCV becomes PassiveCoefficientCv. FRpeak, SoilType and the enumSoilType comparison keep their current names.

The branch structure and the second argument to Rankine_Ka and Rankine_Kp stay as they are. The list overload is unchanged apart from its parameter type, so a Nothing list is still ignored. Any other caller that still passes a Soil or List(Of Soil) will fail to compile, and I still need to check for those.

A test should cover both kinds of soil. A non-reduced soil should end up with equal peak and constant-volume coefficients for both active and passive. A REDUCED_PEAK soil should get coefficients based on FRpeak and on ConstantVolumeFrictionAngle. A mixed list should reset every entry.